Several UI test classes each carry their own private copies of the same reflection plumbing: one reads a form's private field, one calls a private handler, and one dismisses the dialogs a handler opens. The copies differ in small ways, such as which binding flags they use, whether the caller casts the result, and whether a timer closes one window after a fixed delay or closes every modal. This makes the tests noisy and inconsistent. I want one shared way, used by every test class, to read a control, fire a handler, and answer the windows it opens, so the tests read alike.

Right now this test class defines `Campo`, which returns a private or public instance field as a plain object that most callers have to cast, and `Llamar`, which invokes a non-public instance method with a params array. Another class has its own `C<T>` (non-public fields only) and `Clic`, which supplies `EventArgs.Empty` when the caller gives no argument. That class also has `CerrandoMensajes` and `Respondiendo<T>`, two timer-based dialog answerers. A third class uses `Campo<T>`, `Llamar` and a disposable `Cancelar()`. These are the same ideas written three ways, and the casts like `((Control)Campo(forma, "txtBuscar")).Text` make the assertions hard to read.

The cleanest home is the existing `Bd` helper, which every test class already uses for `Escalar` and `Mensajes`. I'll add a generic `Bd.Campo<T>` so the cast happens once inside it, a `Bd.Invocar` that keeps the params-array shape so calls like `CargarDatos` with a single int and the two-argument event handlers both work, and a `Bd.ConVentanas` that runs an action and hands each window it opens to a caller-supplied handler. Naming only `Bd.` at the call site keeps the test bodies focused on the form under test. I'm not keeping a per-class wrapper because that would just bring back the drift.

For binding flags, the shared field reader needs to cover both the public and the non-public instance case. This class's `Campo` used both, while `C<T>` only looked at non-public fields. If I narrowed it, any field that a designer happened to make public would stop resolving. Methods stay non-public instance, matching both old helpers. Because `Clic`'s default of `EventArgs.Empty` goes away, its callers must pass the sender and args explicitly. Passing `null` as the last argument still works: with two trailing arguments, params builds a two-element array rather than treating `null` as the array. `Deslizar` takes an object, so fetching `cAbrirLectorModoHID1` becomes `Bd.Campo<object>`.

The map test is the one behavioural change here. It currently starts a WinForms `Timer` with a 500 ms interval that closes `frmMapa` on its first tick, then invokes `linkLabel1_LinkClicked`, which presumably shows the map modally. That only works if the map is already up when the tick arrives. If the tick comes first, the map is closed before it appears and the test hangs. Routing it through `Bd.ConVentanas` with a handler that closes the window ties the close to the window actually appearing instead of to a guessed delay. The `mapa` local stays, since later assertions probably still read from it.

Beyond this class, the other test classes need the same conversion: the promotions tests drop `C`, `Clic`, `Respondiendo` and `CerrandoMensajes`; the workshop test's `using (Cancelar())` becomes a `ConVentanas` call with one `Cancelar` per expected window; and the credit classification test switches from `Clic`/`Campo`. The `System.Reflection` and `System.Collections.Generic` usings that only served the removed helpers can go. I still need to check each remaining call site of `Respondiendo<T>` so that the typed-dialog answers map onto the new handler shape.

No production code changes, so the existing assertions are the specification. Every test touched should pass unchanged in meaning: the card swipe checks, the card replacement flow, the consulta load, and the map coordinates. Rerunning the map test repeatedly is a good check that the window-driven close is reliable. A missing field name should still fail loudly rather than silently returning a default.